When a record has no cadastral area, region, district or municipality set, building the data object from it throws a null reference exception. Records with any of these unset must still map correctly, and the missing text fields should simply stay empty.

Right now the constructor copies each id and, right after it, reads nd.KatastralniUzemi.DisplayField, nd.Kraj.Popis, nd.Okres.Popis and nd.Obec.Popis directly. The existing comment even says these navigations must all be loaded, even though their ids are nullable. So any record where one of those ids is unset has a null navigation, and the dereference throws. That is the whole failure, and it is a contract problem, not a loading problem.

I'll guard each of the four reads with a null check and leave the text field null when the related object is missing. I'll also rewrite the comment to describe this new contract. I'm keeping the item list behaviour as it is: a null Polozky still throws in MapPolozky. Tests should cover a record with all four related objects null, which should map with null texts and the ids copied as-is. They should also cover a fully populated record, which should still give the display values, and a mix of the two.